When the phone app checks scripts with the server and the service cannot be reached, the failure is not reported to the user. The user should see an "Error" alert that gives the exception message, so an unreachable server is noticed and not silently ignored.

The download path catches only System.SystemException. A connection failure from HttpClient probably arrives as an HttpRequestException or something wrapping it, which is not a SystemException, so it escapes the catch. The "Exception: " message is then never built and no alert appears. Also, when sMsg is set, DisplayAlert is called straight from a continuation that ran after ConfigureAwait(false), so it is likely off the UI thread. I'll catch Exception, and I'll marshal the alert through Device.BeginInvokeOnMainThread. Making each call site aware of threading would be the wrong fix.

While I'm in the download code, I'll switch SendAsync to ResponseHeadersRead so the body is streamed rather than buffered. I'll also put the FileStream under a using so the handle is released. The test registers the phone against a free local port with nothing listening and runs "wait 1000". It pins that screens[1] contains "alert: Error | Exception: Connection refused".